The two helpers that decide whether a scanned code may still be bound are named `checking` and `pchecking`. The names say nothing about what each one checks or what a true result means. Call sites like `if (pchecking(strIncoming))` are hard to read and easy to mix up. Give both helpers names that say what they test, and keep their behaviour exactly as it is.

`checking` returns false when the inner code already has a parent, so one inner code cannot be bound twice. `pchecking` returns false when any row already names the code as its parent, so an outer code is bound only once. The doc comments say this, but the names don't, and the short "p" prefix is unclear. At the call sites a true result means the code is still free. `pchecking` guards writing the code into `treeView1.Nodes[0].Text` as the outer code, and `checking` guards adding an inner code. I'll rename them to `InnerCodeIsFree` and `OuterCodeIsFree`. Phrased that way, the `if` at each call site reads the same as its meaning.

This is a rename only. The bodies, the MySQL queries and the return logic stay the same, so binding behaviour can't change. Both methods are private. Still, I should search the project for any other references, for example through reflection or event wiring, before I treat the three call sites in this file as the full set. No new test logic is needed. Existing tests of binding should keep passing: a duplicate inner code is still rejected, and a reused outer code is still refused.